When the FLKXP device reports that it is programmed, the "Read Device Configuration?" prompt appears without an owner window and blocks the serial data handler until the user answers. It can end up behind the main form or come loose from it, and incoming serial data stalls while it is open. The prompt should be modal to the main form, and serial handling should keep running.

Right now the serial receive handler, when the programmed field in recDataSplit is "P", calls MessageBox.Show directly on the serial event thread with no owner. That thread sits blocked until the user clicks, so nothing else from the port is processed. The box is also not parented to the form, so it can hide behind it. Only the follow-up call to button_ReadConfig_Click is posted to the UI thread with BeginInvoke, because that handler touches controls.

I'll move the whole prompt into one BeginInvoke delegate. It shows MessageBox.Show(this, ...) on the UI thread, so the box is modal to the form, and on Yes it calls button_ReadConfig_Click(sender, e) directly, since we are already on the UI thread. I use BeginInvoke and not Invoke, so the serial handler returns right away instead of waiting on the user. One edge case: the deviceNotProgrammed flag is still set synchronously, before the prompt shows. A test should check three things: the serial handler returns while the prompt is open, the box is owned by the form, and Yes triggers the configuration read.